When an object's status is refreshed while timed buffs are active, the buff bonuses vanish from the rebuilt stats. When each buff then expires, it subtracts its value from the fresh base. Stats end up lower than they should be. Active timed effects should survive a refresh intact.

Refresh clears _status and calls Setup to rebuild it from scratch, but _timerStatus is left alone. The existing doc comment admits that the added values are wiped by the rebuild. Each timer entry still holds its _Type and _Value, and on expiry it presumably subtracts that value from _status. Because the rebuilt status never got the value back, the subtraction drives the stat below its proper base. A stat can even go negative if several buffs expire after a refresh.

I could drop active timers on refresh. That would lose buffs that should still be running, so instead I re-apply every entry in _timerStatus through AddStatus once Setup finishes. That way expiry removes only what the timer put in. The order matters: this has to happen after Setup, or Setup's rebuild would overwrite the values again.

A test should apply a timed buff, call Refresh, check that GetStatus still includes the buff, then let the buff expire and check that the stat returns exactly to base. Calling Refresh twice in a row should not stack the buff. I also need to update the doc comment.